Several places in the main form fetch a link by index through `GetLinks` and then open it or show it. Each does this in three steps: it declares a non-nullable `string`, awaits into a separately named nullable temporary, and copies the temporary into the first variable. This is noisy, and it assigns a possibly-null value to a non-nullable variable, which the nullable analysis flags. Each of these spots should get its link in a single, correctly typed step, with no change to which links are used, when they open, or what the checks accept.

Each link lookup in this form follows the same pattern. A plain `string` is declared, a `string?` temporary is awaited from `GetLinks(linkUrl, n)`, and the temporary is copied into the first variable. The temporaries have unclear names that differ from place to place: `linkk`, `link`, `linkx`, `linkz`. The indices used are 0, 1, 2 and 4 in the discord, youtube, site and sponsor click handlers, 3 during form setup, and 5, 6 and 7 after the install message. Since `GetLinks` returns `string?`, copying its result into a non-nullable `string` is exactly what the compiler warns about. The non-nullable type also misstates the situation, because every consumer already guards with `string.IsNullOrWhiteSpace` or `string.IsNullOrEmpty`, usually together with `IsWebLink`.

The simplest fix is to declare each variable as `string?` and initialise it straight from the awaited call, keeping the existing names `link`, `link1`, `link2` and `link3` so the following code stays the same. I could add a null-forgiving operator or `?? string.Empty` and keep the `string` type, but that would hide the nullability the checks depend on, and `?? string.Empty` would change what later code sees. A shared helper that fetches and opens a link would remove even more repetition. The setup call at index 3 does something different, though, and a wider refactor of that kind is beyond this tidy-up.

There is no change in behaviour. The same indices are requested in the same order, each await still happens at the same point in its method, and the null and empty guards and the `IsWebLink` checks stay as they are. With `string?`, flow analysis knows the value is non-null inside each guarded block, so passing it on to `ProcessStartInfo` should compile cleanly. It is still worth checking that the block after index 3 in setup, whose body isn't in these hunks, is happy with a `string?` once the whitespace check has passed. The install method declares `link1`, `link2` and `link3` in one scope, so the names must stay distinct, which they do. Nothing outside this file has to change.

Real tests are awkward here because these are UI handlers that launch processes. What matters is that the code still builds, the nullable warnings at these spots disappear, and clicking each logo still opens the link for its index. Beyond that, a test around `GetLinks` returning null or an empty string should confirm that no process is started in those cases.